Calling the undo-clear wrapper does not clear the undo history. It passes the undo-enable extension name to the native dispatcher, so it runs the wrong ART routine. The wrapper should reach the undo-clear function, so undo history can actually be discarded.

ART_edit_undo_clear is a thin managed wrapper. It calls the private ART_edit_undo_clear_A, which is bound through DllImport to IG_comm_function_call in igcore15d.dll. That call passes an ANSI extension name string plus the hIGear handle. The string it passes today is "ART.ART_edit_undo_enable", so the dispatcher probably runs the enable routine with only a handle. The wrapper's name and the DllImport alias both say "clear", so this looks like a copy-paste slip from the neighbouring enable wrapper. Probably the clear never happens, and enable may be called with missing arguments.

The fix is only to change the string to "ART.ART_edit_undo_clear". The signature, return type and marshalling stay the same. The other wrappers in this file that pass names by string still need a look for the same mistake. A test should record the string handed to the dispatcher, or check through the native library that the undo history is empty after the call.